When saved data loads and ReviewCount is 50 or more, the double-event check runs before the sound setting and save count are read from the file. Both values should already reflect the stored data whenever the event-time check runs, so nothing it does sees stale values.

In the branch that loads existing data, the loader parses the event-end fields and ReviewCount. If iReviewCount is at least 50, it calls DoubleEventTimeCompare; otherwise it clears bIsEventTime. Only after that does it parse isSound and saveCount into bIsSound and iSaveCount. DoubleEventTimeCompare probably reads or saves manager state. If it does, it sees whatever bIsSound and iSaveCount held before loading, and if it writes save data it could store those old values over the real ones. I still need to look inside it to confirm which case applies.

The fix is to move the two parses up so they sit with the other field reads, before the ReviewCount branch. Only the order changes. The parse calls stay the same. The path with a count below 50 behaves the same either way. The test should load a file with ReviewCount of 50 or more plus non-default isSound and saveCount values. It should then check that those values survive the load and anything DoubleEventTimeCompare writes.